The duration calculations in RestaurantStatBar's level-overlap animations divide by a literal written as `(float)(6)`. The redundant cast adds clutter, and it is part of a wider cleanup of unnecessary casts across the codebase. The goal is simpler arithmetic that reads cleanly, while the animation timing stays exactly the same.

Two coroutines build their duration the same way, and one of them is AnimateLevelOverlap. Each Mathf.Lerps between two times, 0.5f to 0.25f in one and 0.6f to 0.4f in the other. The Lerp parameter is `(float)(target - current - 1) / (float)(6)`. Either cast is enough on its own, because one float operand turns the expression into float division rather than integer division. Casting the constant 6 to float adds nothing, since writing `6f` gives the same value and type. So I'll replace `(float)(6)` with `6f` and leave the numerator cast as it is. Dropping that one would still leave float division, since the divisor `6f` is a float.

The behaviour should not change. Lerp still clamps, so one level maps to the first value and seven or more map to the second, as the comments describe. The trailing comment, which calls 7 an average number of levels skipped, still matches. This goes along with removing similar redundant casts elsewhere, such as on Instantiate results and on typed null arguments. If I add a test, it should check that the duration is 0.5f and 0.25f at one and at seven-plus levels, and 0.6f and 0.4f for the other coroutine.